The library's VBRUN border-style constants are being renamed to match VB6's own names, so BorderStyleConstants.vbTransparent now means "no border". VB6Shape still checks the old vbBSNone name when deciding whether to draw its border. It must use the new name so the project builds and a transparent border style still draws nothing.

VB6Shape paints its fill first, then its border, so the border stays on top. The border step is guarded by checking that BorderStyle is not VBRUN.BorderStyleConstants.vbBSNone. In VB6 the "no border" value is vbTransparent, and the VBRUN enum is moving to that name. VB6Line already compares against vbTransparent in its early exit, where it used to use vbBSTransparent. The shape's check has to follow the same rename. Otherwise it refers to a member that no longer exists, or it drifts from the line control.

I am keeping the guard's logic as it is and only changing the constant it compares against. I assume vbTransparent carries the same underlying value the old member had, probably 0. That is worth confirming in the enum, because VB6BorderStyleToNetDrawStyle also receives this value. I also need to search for any other uses of vbBSNone or vbBSTransparent. A test should check that a shape with the transparent border style draws only its fill, and that a solid style still draws the border over it.